The per-person report leaves the advance a person holds out of the "paid" figure. The "remaining" column already subtracts that advance, so a row's charged, paid and remaining amounts do not add up, and neither does the printed total line. Someone who paid in advance shows nothing paid. The advance should count as paid, both in each row and in the totals.

For each person the loop reads the open charges (acik), the receipts (makbuz) and the advance (onodeme). Charged is acik + makbuz. Paid is only makbuz. Remaining is acik − onodeme. So charged − paid gives acik, not the remaining figure, whenever an advance exists. The same gap shows in the odenen total that goes into lblToplam. Remaining already takes the advance into account, so the fix is to add onodeme to paid in both the running total and the grid cell. That makes charged − paid = remaining hold for every row. I am not taking the advance back out of remaining, because what is still owed after the advance is the figure people care about.

There is one edge case. A person with no charges and only an advance gets charged 0, paid equal to the advance, and a negative remaining. That is consistent and readable as credit. The class summary needs a small wording update. The test should add an advance of 50 to a second person and check that person's row reads 0 / 50 / −50. It should also check that the printed line becomes 250 / 150 / 100, with the first row unchanged.